Query-building helpers such as PrepareQueryParameters are called through the instance, as if they depended on the current rule's state, which they probably do not. The goal is for these calls to read as plain helper calls, in line with the same cleanup in the sibling mobility sync code. Query results for field nodes and linked soil-analysis nodes must not change.

This file builds XML select queries in two places. Both pass the result of this.PrepareQueryParameters to XmlDalService.GetSelectQuery. The first call is for PCFormatNode.Field with the field node path. The second is for a linked pcFormatNode, with the path formatted through String.Format under CultureInfo.InvariantCulture, using the main node position as argument 0. The parameters are the sync device history id, the direction, the node kind and a path, all passed in. So the helper probably needs no instance state. In the related code, IsPCFormatEntityExisting and AddNode also lose their this. qualifier, so this is one consistent pass. It is most likely a move of these helpers to static, and in C# a static member cannot be called through this, so every call site has to change. I still need to check the declaration of PrepareQueryParameters to confirm that.

The fix is only to drop the this. qualifier. The arguments stay the same, including the formatted path with its literal-brace caveat. Nothing changes in how a merged failure stops the later linked-kind queries. I keep this.SyncPCFormatRule and this.GetNodes as they are, because they work with instance members. I also need to search for any other callers of PrepareQueryParameters, such as subclasses or other files. The MergeEntities signature change in the sibling code is separate from this. Existing sync tests should pin down that the generated select queries for field and linked nodes are unchanged.